The chip models build batch command sequences through TxData.AddCmd, using batch command codes and voltage selections that the driver does not define yet. These include profile id and version, the VCC level settings, VO, entry, delay, wait, switch, profile end and status queries. The chip models also refer to the VCC levels with capitalised names. The driver needs to give these codes their fixed byte values and offer a VO choice for VPP, so the chip models compile and send the right bytes. The existing VCC setters must keep working and record the level the device confirmed.

The command-code enum in the driver currently ends with the SPI codes, up to C_FWriter_spi_NvmPgm at 0x7E. There is nothing for the batch protocol the chip models use. VccSel has lowercase members v18, v25 and v33. The three VCC setters assign them to the cached vccSel only after the device returns 0. VppSel offers only v60 and v75. I need to add the batch codes to the same enum. They run from PRFID at 0x80 through ENT at 0x8D, then continue from OE_L at 0x90 to Vcc_OFF_nonRetain_G9P51 at 0x9B. Leaving 0x8E and 0x8F unassigned is deliberate. The byte after ENT goes out as ENT + 1, so giving 0x8E another meaning would clash. I'll record that in a comment so nobody fills the gap later.

For VccSel I'm renaming the members to V18, V25 and V33 rather than adding aliases next to the lowercase ones. Two names for each level would only cause confusion about which one to use. The rename means the three setters in this file have to assign the new names. Any other code that still uses the lowercase names needs a look, probably in the chip models or UI bindings. The setters' behaviour stays the same: the cache changes only on a zero return code. VppSel gains SET_VO alongside v60 and v75. I'll leave the existing lowercase VppSel names alone, because renaming them is outside this need, even though the casing is now inconsistent.

A test should pin the exact byte value of each new batch code, since the firmware interprets them as raw bytes. It should check that no new code collides with an existing one or falls on 0x8E or 0x8F. It should also confirm that each VCC setter sets V18, V25 or V33 only when the device reports 0, and leaves the cache unchanged otherwise.